The filter factories for roadmapping, workitem planning and the scope and owner lists still get their asset-type tokens, Epic attribute names and the owner-filter predicate name from shared constant holders (AssetTypeEnum, AttributeConstants.Epic, PredicateManager). Related code elsewhere is moving off these indirections, and this file should stop depending on them too. The filters must keep behaving exactly as they do now: the same group-by whitelist, the same asset types in each asset-type drop-down, and the owner filters shown or hidden under the same predicate. Only where these names come from should change.

Today the group-by drop-down's configuration sets OnAssetType from AssetTypeEnum.Epic. Its GroupByWhiteList.IsAMatch compares item.Name against four AttributeConstants.Epic members plus two OKR entries that are already written as literal strings. The asset-type filters build their AssetTypes list by joining AssetTypeEnum members with commas: Story, Defect and TestSet in two places, Task and Test in one. Two owner filters, a MemberLookupFilter and a DropDown, take VisiblePredicateName from PredicateManager.OwnerFilterEnabled. Every one of these is a name that ends up as a plain string: an asset-type token, an attribute name, or a predicate key that the filter machinery looks up by text.

This file is one of several that are moving off these shared helpers. Other places are swapping EpicDef.DisplayName for "Epic" and StoryDef.DisplayName for "Story", and dropping global:: from QueryManager calls. So I'll write the tokens out directly here: "Epic", "StrategicThemes", "Team", "Scope", "PlannedRelease", "Story,Defect,TestSet", "Task,Test" and "OwnerFilterEnabled". I could keep the constants and only tidy up how they're referenced. That would leave the dependency this work is meant to remove, and it would keep the odd mix inside IsAMatch, where some entries are constants and some are literals.

The risk is that a literal doesn't match what the constant produced. I'm assuming each AssetTypeEnum member turns into its own name as a string, so the joined lists come out as comma-separated names with no spaces. I'm also assuming the AttributeConstants.Epic members equal their short attribute names, and that PredicateManager.OwnerFilterEnabled equals "OwnerFilterEnabled". I need to check each of these against the definitions before I remove the references. That matters most for the attribute names: IsAMatch compares item.Name, and if the constants were qualified, say with an "Epic." prefix, bare names would quietly match nothing. The separator matters as well, since whatever splits AssetTypes probably doesn't trim spaces, so I'll keep "Story,Defect,TestSet" and "Task,Test" free of spaces.

The comment in GroupByWhiteList now says the OKR entries are literals, unlike the rest. Once every entry is a literal, that contrast is gone. I'll cut the comment down to the part that still matters: the OKR entries must stay equal to the matching entries in the array built in GroupBy. The rest of each configuration stays as it is. That includes Mode, ShowNone and the whitelist instance, the CoerceType settings, DisabledPredicateName, and the ScopeList owner query.

A test should pin down the observable values. IsAMatch should return true for exactly the four Epic attribute names and the two "AlignedOkrs:" entries, and false for something else such as "Status". The two Story/Defect/TestSet filters should carry "Story,Defect,TestSet", and the Task/Test filter should carry "Task,Test". Both owner filters should report "OwnerFilterEnabled" as their visible predicate name. The group-by configuration should report "Epic" as its asset type. Those checks would catch a typo or spacing slip in the literals, which is the only real way this change could alter behaviour.